The JomPAY screens have almost no automated coverage: today only the biller-code validation is checked. Three everyday flows can break without anyone noticing. The first is saving ticked rows as favourites and using a favourite to fill the next row. The second is generating an encrypted file, copying it back into the grid, and then removing the rows. The third is encrypting a plain text file and seeing it in the log. The Giro screen is getting a favourites test, and JomPAY needs the same protection, with tests that drive the real buttons and check what is saved on disk.

So far the JomPAY test class only checks that a bad biller code produces "OP-0021 : Invalid Biller Code." None of the JomPAY flows that write files are exercised: favourites, generate and copy-back, row removal, and text-file encryption. The Giro suite is gaining a favourites round-trip test. The JomPAY grid follows the same pattern, with a ticked checkbox column, an add-favourite button and a favourites combo, so I want matching coverage. I'll drive everything through the UI controls inside OnUI and assert on files, because what gets persisted is what users depend on.

For favourites, I type one row into DataGridViewJDM with biller code 4002, name POWER, amount 55.10 and a Ref-1 of "ACC#1". I tick jcheckbox and click ButtonJDMaddfavourite. The '#' should be rejected with "OP-0025 : Ref-1 has prohibited characters." Next I correct jrrn to ACC123 and click again. That should report OP-0034 and leave exactly one record in system\jo_jfavourite.crt, whose id is "4002ACC123", the biller code joined to the reference. Then I put the current cell on row 1 and pick "4002 - POWER - ACC123" in ComboBoxJDMFavourite. That should fill row 1, and the single *-jo.dat batch under datajom should then hold two records, both with Recipient Reference No ACC123. Using Single() on the batch search also pins down that only one batch file exists at that point.

For generate and copy, I enter two rows, the second with Additional Reference No "FLAT 2", and set TextBoxJDMrrp to BILLS. I queue bills.mzh for the file dialog stub before ButtonJDMgenerate, and queue it again before ButtonJDMcopy. After copying back, the rrp box should read BILLS and the batch should list ACC123 then ACC456, with FLAT 2 on the second record. A second *-jo.dat whose name contains an underscore probably exists by then. It is unclear what writes it, so I'll filter out names containing "_" rather than assume only one file, and I should confirm what creates it. Pressing CheckBoxJDMSelectAll and then ButtonJDMRemove should leave the batch with no records. That checks that removal reaches the file and not just the grid.

For encryption, I need a user whose role grants only the encrypt screen. I'll create user "jo" with role Biller via Fresh, seed that role with {CheckBoxEJFv}{CheckBoxEJFae}, write bills.txt, log in and press LabelEJF. Encrypting should report "OP-0010 : File has been successfully encrypted as " followed by the full .mzh path. Reading the result back with fr.ReadFile should give "Test Company" plus the original text. Clicking ButtonEJFfilter should then show bills.mzh in WebBrowserEJF's page text, which proves the action was logged.

I'm keeping the tests close to the Giro one rather than calling form internals directly, because the behaviour I care about sits in the button handlers and their file writes. The edge cases worth pinning are these: prohibited characters blocking a favourite, the favourite id format, filling the row that holds focus rather than appending one, and a filled-in Additional Reference surviving the round trip. I'm leaving duplicate-favourite prompts to the Giro test, which already drives Answers.

Finally, these tests assume shared helpers such as StartJompay, TypeRow, Records, Press, PageText, the Files and Answers queues, SeedRole and Login. I still need to check that each of them exists and behaves the way I'm relying on. Any that are missing belong in the shared test support, not in this class.